Form1 still hardcodes the blue and red RGB values used for the stop/resume button and for coloring entries in the failed list. These should come from the shared design palette, so that the theme is defined in one place and stays consistent across the form.

When the stop/resume button is not paused, its NormalColor is set to an inline Color.FromArgb(25, 118, 210). The paused branch, by contrast, already uses Form1Design.AccentOrange. The owner-draw handler for lstFailed does the same kind of thing. It paints "[버튼 안보임]" entries in that same inline blue and everything else in an inline red, (198, 40, 40), with Korean comments labelling the colors. Because these literals are duplicated instead of being palette entries, changing the theme means finding them by hand.

I am referencing Form1Design.PrimaryBlue and Form1Design.ErrorRed in all three places. I still need to confirm that both members exist in Form1Design with exactly these RGB values; if either is missing I have to add it there. That keeps the rendering pixel-identical. The branching logic stays the same: the paused flag and the StartsWith prefix check are unchanged. A quick visual check or a test asserting btnStop.NormalColor equals PrimaryBlue when not paused is enough.